When the application runs under Mono, the other-item window does not behave as it does on .NET. After choosing a primary or secondary supplier with the find buttons, the supplier text box keeps showing the old name. When the window opens, the sales category drop-down may not show the item's saved category, and the item's category may be overwritten. The window should always show the chosen supplier and the stored category, so that records are not saved with the wrong values.

Today both supplier find handlers assign a freshly loaded supplier to OtherItem.Supplier and then call otherItemBindingSource.ResetBindings(false), relying on the existing comment's assumption that this refreshes the text box bound to Supplier.Name. On Mono, that nested binding probably stays attached to the old Supplier object, so the reset does not pick up the new name. The simplest dependable fix is to write supplier.Name into primarySupplierTextBox directly after the reset. The reset stays for the other bindings, and a comment explains the Mono quirk.

The category combo is harder. Its SelectedItem is bound to SalesCategory with OnPropertyChanged, and it is fed by salesCategoryBindingSource. On Mono the list seems to be filled only after the binding has already tried to pick its item. The combo then shows nothing. With OnPropertyChanged, any SelectedItem churn while the list fills is probably pushed back into SalesCategory. I will switch the binding to OnValidation so that only a real user edit, committed on validation, writes back. I will also reset the bindings once more at the end of load, after DisplayCustomFields and setting ActiveControl, so the combo selects the stored category. The same OnValidation change applies to the sales and stock category combos on the stock item form and to the sales category combo on the labour item form.

One edge case needs checking. With OnValidation, a category picked just before saving must still be committed, so the save path needs a look to confirm that it validates or ends the edit. Tests should open an existing item and confirm that the combo shows its category and that the item's category is unchanged. They should also pick a supplier with each find button and check the text box, and change a category, save and reload.